On the remittance screens, every refresh of the button states creates a fresh tooltip for the record number, so tooltip instances pile up over time. The subclasses also keep their own private tooltips. Separately, accepting the check data dialog copies back only some fields. Each screen should use one tooltip, and all accepted check data should be kept.

ClsRemitScreen currently creates a new ToolTip inside the button-state refresh each time it runs. It then calls RemoveAll on that fresh, empty instance, which does nothing, and sets the record-number tip on it. Each call therefore leaves one more ToolTip attached to TxtRecordNum. ClsRemit and ClsRemitPay each declare their own private Tip as well. My plan is to give the base class a single protected Tip field and reuse it for the record-number tip. SetToolTip on the same control replaces the earlier text, so no RemoveAll is needed. Both subclasses then drop their private Tip and use the inherited one. I still need to check every other use of Tip in both subclasses.

In LnkCheck_LinkClicked, the dialog result is copied back into CheckData one field at a time: CheckNo, the two dates, the bank fields and the beneficiary. Any field missing from that list is lost without warning. I will assign FrmCheckData.CheckData to CheckData whole when the dialog returns OK. On cancel, CheckData is not reassigned. A test should confirm that every field survives an OK and that nothing changes on cancel.